On Windows, the Avalonia main window never gets the package update checker, so update checks that rely on it do nothing there. The window should pick up the Windows update check when running on Windows and leave other platforms as they are.

The main window constructor takes its services (the region manager, the settings service, the event aggregator) through injection, but `_checkUpdates` is never assigned there. The only implementation is registered by the Windows host in App.RegisterTypes, so on other platforms there is nothing to inject. Adding `ICheckForUpdates` as a constructor parameter would probably make resolving MainWindow fail wherever it isn't registered. Instead I resolve it from `ContainerLocator.Container` behind an `OperatingSystem.IsWindows()` guard. That needs a `Prism.Ioc` import for the `Resolve` extension.

The field stays null off Windows, so every place that uses `_checkUpdates` needs a look to confirm it tolerates null. If Windows ever runs without that registration, `Resolve` will probably throw. A test should check that on Windows the field is non-null after construction, and that on other platforms it is null and the constructor does not fail.